The test helper WaitUntil always pumps Avalonia's UI-thread job queue. The new background-logging tests call it from plain xUnit tests that do not run on the Avalonia headless UI thread. WaitUntil should work from both kinds of test without disturbing the dispatcher.

Right now WaitUntil polls the condition. On each pass it asserts that the timeout has not passed, calls Dispatcher.UIThread.RunJobs(), then delays 20 ms. That pumping is what the Avalonia headless tests need, because their continuations are queued on the dispatcher and only run when something drains it. The new BackgroundLoggingTests are ordinary [Fact] tests, though, running on a thread-pool thread. Calling RunJobs there reaches into the UI dispatcher from the wrong thread. It probably throws a thread-access error, or else it runs UI jobs off their thread.

I'll pump only when SynchronizationContext.Current is an AvaloniaSynchronizationContext, which means we're on the headless UI thread. I could instead use Dispatcher.UIThread.CheckAccess(), but the sync-context check states directly that our awaits resume through Avalonia. Off the UI thread, Task.Delay alone is enough, since the host's work runs on its own threads. The doc comment needs updating to match. The existing headless tests should keep passing unchanged. The new plain tests should finish their WaitUntil loops without errors.